The plugin's settings panel cannot be opened in SimHub today. SimHub has nothing to host. The panel's partial classes refer to a `Plugin` instance, a refresh loop and many handlers that don't exist, and the file still imports a namespace that is no longer valid. I want the "V-TRAX" entry in SimHub's left menu to open a working panel. It should show live per-driver session statistics in a table with a temperature chart and legend, report polling status, and let me reset stats. It should also let me toggle Motion, adjust the maintenance height, and use the address wizard and OTA controls.

The settings control is a partial class spread over several files (wizard, conformity, tuning bench, OTA). This file holds the OTA progress handler and the address wizard handlers. It still imports `VectorM5HomingPlugin` as if that were a namespace. Much of what the other parts rely on is missing: the plugin reference, the constructor, the load hook, `LogLine`, `UpdateToolsPanel`, `GoToDiag`, the firmware status setters, and the click handlers the XAML wires up. So the control does not compile as a whole. On the plugin side I am making the class implement `IWPFSettingsV2`, returning `new SettingsControl(this)` with the "V-TRAX" menu title. That means the constructor has to take the plugin and expose it as `Plugin`.

In this file I'll add a constructor that stores the plugin, calls `InitializeComponent`, hooks `Loaded`, and stops the timer on `Unloaded`. `OnLoaded` fills the tyre radios and the surge checkbox from `Settings` inside a `_suspendUiEvents` guard, so setting `IsChecked` doesn't fire save handlers. It then builds the drivers grid, chart legend, driver config, tuning bench, silence fields and conformity list. After that it auto-checks plugin OTA once and starts a 500 ms `DispatcherTimer`. I create the timer only if it is null, because WPF can raise `Loaded` again each time the tab is re-shown. Without that check, every reload would stack another Tick handler. A dispatcher timer keeps every refresh on the UI thread, so no marshalling is needed.

I'm building the drivers grid in code, not as an XAML `DataGrid`, because the set of enabled drivers comes from settings and can change through the wizard. One Auto column per header, then a row per enabled driver, with cells kept in a dictionary keyed by slave address. The refresh then only updates text and brushes and never rebuilds the tree. Values come from `GetStats(addr)?.Snapshot()`; if that is null I skip the row. Travel is shown in metres (mm / 1000). Health colour uses thresholds of 75 and 40. The temperature chart reads `TempDriverHistory` under `stats.SyncRoot`, because the poller probably writes it from another thread, and copies it with `ToList` before drawing. Values are clamped to 0–100. A single sample goes at x = 0 so I never divide by zero. Legend and chart walk the same enabled-driver sequence with the same palette index, so the colours match.

For the tools panel, the Motion toggle runs `ActivateMotion`/`DeactivateMotion` in `Task.Run` so the serial work doesn't block the UI. The checkbox is disabled during the call, exceptions are logged, and `UpdateToolsPanel` re-syncs the state from `FxSessionActive` afterwards. That method writes `IsChecked` itself, so `_toolsFilling` has to guard against re-entry into the toggle handlers. Motion and maintenance exclude each other.

The height slider raises many value changes during a drag. Rather than queue a move for each one, `_heightMoving` lets only one move run at a time. The loop re-reads the slider after each move, so the final position is always reached. It stops if the FX session ends. The up/down buttons just step the slider by `SmallChange`.

I still need to check that the XAML names the controls used here (GridDrivers, TempChart, ChartLegend, ChkMotion, SldMaintenanceHeight, FwProgress and the rest) and that `DriverRowCells` and the brushes are defined in another part. I also need to confirm the `Green`/`Red` resource keys exist. For tests: the settings control opens without exceptions when no drivers are enabled. A second `Loaded` does not add a duplicate tick. A fast slider drag moves to the last value.